The LISSY connector ties web booking to a special legacy-web booking state. Imported courses should instead carry the normal "bookable" state, and LISSY export should report a course as web-bookable when it has that normal state. This keeps LISSY consistent with how booking is modelled elsewhere.

Right now the import mapping ignores the course's own publication values and always sets target.Bookable to BookableEnum.FromLegacyWeb. It also clears BookableFrom and BookableTo and sets Visible to true. On the way back, web.anmeldung is computed as J/N only from whether src.Bookable equals FromLegacyWeb. So LISSY-sourced courses depend on a connector-specific state instead of the ordinary bookable value. A course someone marks bookable in the normal way would be exported as not bookable.

I switch both places to BookableEnum.Bookable together. If I changed only one side, importing and then exporting would turn a bookable course into "N". I keep the equality check rather than widening it to several enum values, so every other Bookable value still exports as not bookable. Other uses of FromLegacyWeb across the project still need a look. A test should check two things: an imported course comes out Bookable, and exporting a Bookable course writes anmeldung as J while any other value writes N.